When a level loads, quests that are accepted in the harbour change the journal as soon as they hear the level loaded. The journal is built after them and only hears the level loaded later, so its state can end up wrong. The journal should hear the level load before the quests do.

Right now the scene-building code calls BuildQuests and adds the quests object to navLevelLoaded first, and only afterwards calls BuildJournalGUI. The listeners probably hear the level loaded in the order they were registered. If so, the quests react first, and a quest accepted in the harbour updates the journal before the journal has run its own level-loaded handling. That handling then probably resets or overwrites what the quest just wrote. The same file already relies on registration order: the day's simulation is set up last so the other listeners hear the day first.

So I move the BuildJournalGUI call ahead of BuildQuests and rewrite the comment to give the reason. I'm assuming BuildJournalGUI registers the journal as a level-loaded listener, and I still need to confirm that. I also need to check that the journal doesn't depend on the quests object existing when it is built, since of the quest objects it only gets questMap. A test should load a level with a quest accepted in the harbour and check that the journal shows it.